When the HUD resets its health and energy meters to full, or refills the boss health bar before a new boss fight, the next meter animation starts from the stale previous value and not from full. The meters should animate from full after such a reset.

Right now the reset path sets the localScale of mHealthFill and mEnergyFill to Vector3.one, but mPrevHealthPercent and mPrevEnergyPercent keep the values from before. In the boss setup, AnimateMeter fills mImgBossHealthFill at once to 1, but mBossPrevHealthPercent still holds the last boss's final value. These "previous percent" fields are probably the start point for the next animated change. If so, the first update after a reset would start from the old fraction. The bar would jump down or creep up from an empty-looking state, which undoes the visual reset.

The smallest fix is to set each tracker to 1 right where its visual fill is forced to full. That keeps the state and the visuals in step. I could instead read the current localScale when an animation starts, but the code already keeps these fields, so I will keep them correct rather than change how they are used. Other places that force fills to full still need a look for the same mismatch. A test should damage the player, reset the HUD, then take damage again. The health animation should start from 1. The same check applies to a second boss fight.